Every request sent through the shared HTTP client service builds a brand-new HttpClient. Under steady traffic this piles up connections and sockets that are never reused. Requests should reuse a single long-lived client for the lifetime of the singleton, with the per-request timeout kept as it is.

HttpClientService is a lazy singleton, yet SendAsyncClient calls GetConnection on every request, so each send builds a fresh HttpClient that is never disposed. Throwaway clients like that each open their own connections, so socket reuse is lost and connections pile up under load. Since there is only ever one instance of the service, the natural fix is to create the client once in the private constructor, hold it in a readonly field, and have SendAsyncClient use that field. I'm keeping GetConnection as the single place where the client gets configured rather than inlining it, and the summary comment needs updating so it no longer promises a new client per call.

One thing I have to check in GetConnection: if it sets default request headers or other per-request state on the client, that state is now shared by every caller and by concurrent sends. The timeout is still applied to each request separately. A test should pin down that repeated calls to SendAsyncClient go through the same HttpClient instance.